The webview's config-read handler hardcodes the "/ltgame.cfg" and "/prop.cfg" file names. If the SDK's config file names change, this handler quietly stops matching requests. It should follow the SDK's canonical config file names so lookups stay consistent everywhere.

Today the handler in ObraRaWebview pulls "filename" and "key" out of the JSON payload. It compares the filename against string literals with the leading slash stripped. On a match, it calls OBRARAUtils.ReadConfigCfg with the slash-prefixed literal. The same paths are probably defined centrally as LTBaseConstant.SDKCFGNAME and LTBaseConstant.SDKPROPCFG, but I still need to confirm their values are "/ltgame.cfg" and "/prop.cfg". Duplicating the names here means a rename elsewhere would break this lookup without any error.

I'll swap both literals for the constants and keep the Substring(1) comparison and the call shape exactly as they are. That way behaviour doesn't change as long as the constants keep their leading slash. If a constant ever lacks the slash, Substring(1) would chop a real character, so that assumption is worth checking.

A test should cover three cases:
- Requesting "ltgame.cfg" reads from the SDK config file.
- Requesting "prop.cfg" reads from the prop file.
- An unknown filename leaves configValue unset.